Line intersections with family instances give faces that don't match the returned points. The points come back in model coordinates, but the faces are in the family's own coordinate space. Anything that uses a face together with its point goes wrong for moved or rotated instances, such as projecting, evaluating normals or measuring distance. Nested instances and elements with several instances also get an unreliable transform. Faces and points should both be in model coordinates.

Today `GetElementFaces` recurses into `instance.GetSymbolGeometry()` for each `GeometryInstance`. It records `instance.Transform` in `t` and ignores the inner transform it passes down. `FindIntersectionsMethodEPP` moves the line into symbol space with `t.Inverse`, intersects there, and maps each point back with `t.OfPoint`. The faces it hands back stay in symbol space, so they never line up with the model-space points. `t` holds only the last instance's transform, so an element with several instances, or instances nested inside instances, gets faces intersected under the wrong transform.

I want to switch the recursion to `GetInstanceGeometry()`, which returns geometry already placed in model coordinates at every nesting level. That is simpler than composing the transforms by hand down the recursion and still keeping faces in symbol space. Once that is done, no transform should be applied to the line or the points. `transform` becomes null, but I keep the `ref` parameter so the method signature stays the same. Callers that applied `transform` themselves will now get null, which they probably already handle as the plain non-instance case, though that still needs a look. The doc comment has to say that everything is in model coordinates. A test should use a translated and rotated family instance, and ideally a nested one. It should check that every returned point lies on its paired face in model space and that `transform` comes back null.